When milliseconds are requested, ConvertDateTimeToUnixTime returns a value that is always a whole number of seconds times 1000. The sub-second part of the date is dropped. Millisecond timestamps should keep their real millisecond precision, because callers that ask for milliseconds expect that resolution.

Today the method subtracts EpochDateTime from the date, after applying SpecifyKind with the given dateTimeKind and ToUniversalTime. It takes TotalSeconds, passes that to Convert.ToInt64, and only then multiplies by 1000 when isDatarequiredInMilliSeconds is set. Convert.ToInt64 rounds the double to a whole number of seconds, so the millisecond part is lost before scaling. A time like 12.4 seconds past a whole second comes out as 12000 instead of 12400. The cause is simply the order of the two steps. I'll scale TotalSeconds by the factor while it is still a double, then convert once.

The seconds path stays as it is, since multiplying by 1 before rounding gives the same result. A null input still yields a null long. The fractional milliseconds are now rounded by Convert.ToInt64 rather than truncated, which is probably fine. A test should check that a date with a non-zero millisecond component keeps those milliseconds, and that the result in seconds is unchanged.